On the EX833I4G form, clicking the buttons does nothing. This affects setting parameters, reading and clearing energy, reading the current warning, reading range ratio, the message link, and changing the work type. The form looks complete but cannot talk to the meter. A user opening it today cannot read or configure a device at all. The controls should respond as they look like they should. Replies to the energy read and to the range-ratio read should also be handled under the right command, so the results show up correctly instead of being treated as a reply to whatever command ran last.

Every event procedure in this part of FrmEX833I4G is declared as a plain Private Sub with the usual sender/e signature, but none has a Handles clause. In VB.NET that means nothing connects them to the controls. BtnSetPara_Click, BtnSetPWD_Click, BtnReadDND_Click, BtnClearDN_Click, LinkLabel1_LinkClicked, CmbWorkType_SelectedIndexChanged, BtnReadIWarn_Click and CmbReadBB_Click are all dead code from the UI's point of view. The same pattern appears in the other partial files of this form, such as BtnManual_Click, TimReadData_Tick, BtnZNJC_Click, ButnStartServe_Click and ButnStop_Click. So this is one systemic wiring gap, not a single broken button.

I could wire them with AddHandler calls in the constructor or Load. But the form's other partials are being fixed with Handles clauses. Handles is the idiomatic form for designer controls, and it keeps the wiring next to each procedure. So I'll append Handles Control.Event to each signature here as well. This only works if each control is declared WithEvents in the designer file. That is the default for designer-generated fields, but I should still check for BtnSetPara, BtnSetPWD, BtnReadDND, BtnClearDN, LinkLabel1, CmbWorkType, BtnReadIWarn and CmbReadBB. I also need to search for any existing AddHandler on these same events, because a Handles clause on top of one would make a click fire twice and send duplicate frames.

The second problem appears once the buttons work. Several handlers set the module-level CommandName before sending, for example BtnManual_Click sets "读取基本电参数" and BtnZNJC_Click sets "单台搜索". BtnReadDND_Click and CmbReadBB_Click do not. The receive path probably branches on CommandName to decide how to parse a reply. If so, an energy read or a range-ratio read would be decoded as whatever command ran before it. I'll set CommandName = "读取电能" at the start of BtnReadDND_Click, before the Select on ModName. In CmbReadBB_Click I'll set "单台搜索", matching what BtnZNJC_Click uses, since that handler sends EXObj.SingleSearch(0). I still need to look at the other handlers, such as BtnSetPara, BtnClearDN and BtnReadIWarn, to confirm whether the receive side needs a name for them too.

One edge case comes from CmbWorkType_SelectedIndexChanged. With Handles in place, it also fires when the form or designer sets SelectedIndex during initialization, not just on user action. It reads LocalData.EquipData.ModName, so I should make sure that data is populated before the combo's index is first set, or the early call could throw or show the wrong description. A similar case is LinkLabel1_LinkClicked: it calls FrmMsg.Show on the default instance, and repeated clicks should just bring back the same window.

Other parts of this form's wiring are being corrected alongside this. The server start now attaches GPRSOnLineEvent to both TCP.GPRSOnline and UDP.GPRSOnline, and the online event records SelectedID. The polling timer advances LoopModNum once, after the common send and its delay. The send paths call AddArr(strOrder, True). The EX8013 driver's frame byte 4 becomes &H0. None of that touches this file's handlers, but the buttons here send through the same TCP and serial paths. Fixing only the wiring here would leave the network mode still unable to pick a target.

For testing, I want to check several things. Each button press in this file should produce exactly one outgoing frame, not zero and not two. After BtnReadDND or CmbReadBB is clicked, CommandName should hold the expected string at the moment the frame is sent, so the reply lands in the right parser. Changing CmbWorkType at runtime should update the description. Loading the form should not raise from the initial SelectedIndexChanged.